When an Inventory character's task hex matches a point's hex, the game picks a new task hex at random, but the last hex in GexLib can never be chosen. The same off-by-one appears in other random picks of hexes, weapons and suits. Every entry should be reachable.

In Inventory, when the current character's TaskGexChar equals a point's curGexPoint, the code reassigns it with Gexa.GexLib[Random.Range(0, Gexa.GexLib.Count - 1)]. The int overload of Random.Range already excludes its upper bound, so subtracting one cuts off the last index. The existing comment even says so, so the bias is acknowledged but never fixed. Passing Count as the bound gives indices 0 to Count-1, and that covers the whole list. I am also dropping the comment, since it describes the old behaviour.

The same pattern sits in ChangeCaracter, in the Flesh, Hog, Dog and PseudoDog constructors, and in Methods for Data.Weapons and Data.Suits, so I am fixing those together. One edge case: with an empty list, Range(0, 0) returns 0 and indexing throws. That was already true before, so it is not a new failure. A test should show that over many draws the last GexLib index does come up, and that nothing ever goes out of range.